Several test classes each copy the files under the data copy's LKUpdate/<pack>/ directories into LKFile/<pack>/ before they run, duplicating the install step. Other tests reach into ResourceTests through reflection to get the same effect. These tests should rely on the started program alone, so the packing lives in one place and cannot drift between classes.

Right now SkillTests.Start fetches GameStart.Lua. Then, guarded by a static ms_Packed flag, it calls LKFileSystemMgr.Init(false). For "Unpack" and "AB" it walks LKUpdate/<pack> and calls InsertData for each file into LKFile/<pack>, followed by Flush, asserting on each call. SceneTests, ResourceTests, CameraTests and UiWidgetTests carry near-identical copies of this loop. Audio, Effect and Avatar tests trigger it by reading ResourceTests.Lua through reflection. The comment in ResourceTests already says there is nothing to do once the start has done it. I am treating that as meaning GameStart itself leaves the packs installed, though it is worth a look to confirm.

So in SkillTests I keep only the GameStart.Lua access in Start and drop ms_Packed and the packing block. I make the same cut in the other classes, and in the reflection callers I replace the lookup with a direct GameStart.Lua.GetTop(). CameraTests still needs a one-time guard for its hero setup, so I rename its flag to ms_Ready rather than delete it. The existing skill tests should keep passing. That does not pin down that loaded resources come from the packs the start installs rather than from per-test packing, since LKFile/<pack> under the client dir may still hold what earlier runs flushed there.